On Android, a season purchase that is still payment-pending when it is made is never credited to the account, even after the payment clears. At the next sign-in the pending purchase should be recorded on the signed-in user, so they can create the season they paid for. Separately, nothing currently guards the rule that deleting a season gives its purchase unit back unless one of its events has ended. Both behaviours involve real money, so both need tests that fail if they regress.

During login, the Android branch calls PurchaseEngine.HandlePending to pick up purchases that completed while the app was not watching. The engine records what it finds against Shell.CurrentUser. On a sign-in, though, the launch sets the current user only after Login returns, so HandlePending runs while Shell.CurrentUser is still unset, or still holds the previous user after a sign-out. A payment that clears between sessions therefore has no correct user to land on, and the purchase never appears in the user's Purchases.

The smallest fix is to assign Shell.CurrentUser = this just before calling HandlePending, with a comment explaining why the order matters. The alternative is to pass the user into the engine, which would change the engine's signature and every caller for one timing problem. Setting the current user a little earlier matches what the launch does right afterwards anyway. I still need to check that nothing between this point and the launch's own assignment depends on the old value.

The pending-payment test creates a team and records a TeamSeasons1 purchase in the PaymentPending state. It walks through the purchase screens and asserts that the pending message shows and that Purchases stays empty. It then records the same product as Purchased, signs out and back in with the same email, and asserts that the organization screen appears and that the user holds exactly one purchase with a Count of 1. Because the engine acknowledges the completed purchase but does not consume it, the fake store would keep handing it to later tests. The test therefore consumes it explicitly after signing in.

The season test buys one unit and checks that the screen shows one remaining. It creates two seasons and asserts that Fall 2026 uses the free trial, that Spring 2027 carries the purchase's UniqueId, and that Used is 1. Deleting Spring 2027 must bring Used back to 0. The second half covers the exception. It creates Summer 2027 and adds a practice event that is created, started and ended, which must make the season IsConsumed. Deleting that season must leave Used at 1. Together these two halves pin down both sides of the refund rule.